The MakeWool component has naming that gets in the way of reading it. Two private fields use a double-underscore prefix, __currentRotateCount and __currentWoolPoints, while every other private field in the class uses a single underscore. In the wool-creation coroutine, the spawn position for both the particles and the wool ball sits in a local called wallPoint, which has nothing to do with a wall. Please bring these names in line with the rest of the class and describe what they hold. This is part of a wider naming cleanup across the gameplay scripts. Behaviour must stay exactly the same.

MakeWool counts completed rotations and spawns a wool ball once enough have happened. The count lives in __currentRotateCount and the remaining target points live in __currentWoolPoints. Both have a double underscore, while the fields beside them (_isRotate, _transform, _rotationTime, _camera, _currentGroundWools) use one. The reset method rebuilds the point list from WoolPoints and zeroes the count. The per-frame rotation logic increments the count once _rotationTime reaches MaxRotateTime and starts CreateWool when the count reaches RotateCountToCreateWool. CreateWool resets the count, consults the point list to decide whether ground wool should dissolve, and pulls the first point to move the ball toward. In CreateWool, Transform.position lowered by 0.15 is stored in wallPoint and then used to instantiate both Particles and WoolPrefab.

Nothing is broken. The double underscore reads like a typo or a different convention. wallPoint suggests a wall contact point when it is really where the particle and ball spawn. I'll rename the two fields to _currentRotateCount and _currentWoolPoints to match the class. I'll rename the local to spawnPosition, which matches the name already used for the same idea in the Table and Enemy scripts in this cleanup. I considered whether the lowered position deserves its own helper or constant for the 0.15 offset. I'm keeping this a pure rename so the change is easy to review and clearly free of behaviour change.

The fields are private and the local is method-scoped. Every use should sit inside this class, so the risk is just missing one occurrence. The compiler will catch any leftover reference to the old names. The main thing to check is that no new name collides with an existing member; I don't expect _currentRotateCount or _currentWoolPoints to exist already, but I'll confirm. The nearby comments about ground wool dissolving below three remaining points, and extra balls only scaling up, still describe the logic correctly and need no edits. The other scripts in the cleanup rename their own locals and parameters (objecTransform, fullBouttle, Enemy's spawn position) independently and don't touch this class.

Because the change is a rename, a test only needs to confirm behaviour is unchanged. The count should reset on Reset and after each CreateWool. A ball should spawn after RotateCountToCreateWool rotations. Ground wool should start dissolving only once fewer than three wool points remain. Balls should go to the wool points in order and stay in place once the points run out.